When someone edits the agent's appSettings, there is no central record of which keys the configuration actually reads, and none of which of those keys should bump the sensor config version so the sensor picks up new values. Code that reacts to config edits has to guess or keep its own lists, which drift out of date and miss changes. We want one authoritative list of every appSettings key the core, sensor, exclusion and TeamServer configs read, plus the subset whose change must raise the sensor config version. Both should live next to the existing appSettings key names.

Today the AppSettings region of this config class only holds scattered name constants in nested classes: Logging.LOGLEVEL, TelrarioSvc keys such as SERVERNAME and AUTOUPDATE_BEHAVIOR, Sensors.APP_POOL_WHITELIST/BLACKLIST, and TmServer.URL, API_KEY, SERVICE_KEY and PROXY_AUTH. Many keys the configs read, such as "ServerTags", "SamplingEnabled" or "TlsVersion", have no constant at all and probably appear only as literals where they are read. Nothing can ask which keys belong to the agent or which of them affect the sensor, so code that watches for config changes cannot tell a relevant edit from an unrelated one.

I'll add two static collections in the same region. The sensor-relevant keys go in a HashSet<string>, because the main use is a membership check when a changed key comes in. The full list is an array built from the other keys, with the sensor set concatenated onto it through LINQ's Concat, so a sensor key is written once and can never be in one list but missing from the other. I reference the existing constants where they exist rather than repeating the strings, and use literals for the rest instead of adding a constant for every key. That keeps the change small, though later renames of those literals still need care. The set uses the default comparer, so lookups are case-sensitive. Whoever reads appSettings keys should supply them in matching case, which still needs a look.

The file needs System.Collections.Generic and System.Linq imports. The change-detection code elsewhere has to switch over to these lists, and I should check each config reader to confirm no key is missing. A test should assert that every key read by the config classes appears in AllKeys, that every member of SensorSettingsThatCanBeUpdated is also in AllKeys, and that AllKeys has no duplicates.